A program that uses the vbSendMail component cannot set the SMTP host as an ordinary property: the interface exposes it only as separate getter and setter methods, the setter taking its string by reference. Nor can the program set the other mail fields it needs: UserName, Password, from, FromDisplayName, Recipient, RecipientDisplayName, CcRecipient, CcDisplayName, Subject, Message and Attachment. It should be able to assign all of these as properties, so it can compose and send a mail.

Today the interface declares SMTPHost as two InternalCall, SpecialName methods, get_SMTPHost and set_SMTPHost, under DispId 1745027078. The setter takes a ref BStr. C# will not bind a pair like that to property syntax, so a caller must build a local string and call set_SMTPHost(ref host). The calling program is written against properties, so I declare SMTPHost as a real property instead. It keeps DispId 1745027078, and BStr marshaling stays on both the getter's return and the setter's parameter. Keeping the method pair and adapting the caller would work, but it is clumsy and does not match how the program uses the object. The setter parameter stops being by-ref. Under dispatch by DispId that is probably harmless, but it is worth checking against the type library. POP3Host stays as a method pair because nothing needs it as a property yet.

The other mail properties get no DispId, since I do not know their numbers. I append them after DecodeBase64String so the existing members keep their order. Their names, including the lowercase from, must match the component's own member names; their real DispIds and whether the vtable layout holds both still need a look. The implementing class probably needs matching members, and the coclass interface's Guid and its events should be checked alongside. A test should assign and read back SMTPHost and each new property on an object created through New.